Several helpers, such as the pixel alpha-blend and the colour-to-packed-integer conversion, put their result in a throwaway local and return it on the next line. This adds noise without meaning. The same cleanup belongs wherever the pattern shows up, and behaviour must not change.

The blend routine computes newR, newG and newB. It packs them with the alpha byte forced to 0xff000000 into a local named finalPixel and then returns that local. The colour packer does the same with a local called result, built from r, g and b shifted into bits 16–23, 8–15 and 0–7. Neither local is used again, logged or examined. So I can return the expression directly, which keeps the shifts and masks exactly as they are. I am not introducing a helper for the packing. The two expressions differ on purpose: one forces full alpha and the other leaves the top byte zero, as its comment says. Merging them would risk mixing the two up.

The same pattern turns up elsewhere. There are the Substring return in the name helper and the braced `Coordinate ret` blocks in the path-and-termination switch, so those get tidied the same way. Nothing else should need to change. Existing tests on blended pixel values and packed colours should pass unchanged. A test worth pinning down is that the colour packer keeps the top byte zero and the blend always sets it to 0xff.